On Mono, the test run can crash the whole process after the virtual keyboard or the password dialog has been used. The dialogs shown modally for passwords, the virtual keyboard and the job scheduler are never disposed once closed. They should be released when they close, and the tests should prove it so the suite stays stable.

Today the app calls ShowDialog on frmGetPassword, on a new frmVirtualKB, on the job scheduler form and on another dialog `f`, then calls Activate on all but the scheduler form. It never disposes them. A form shown modally is not disposed on close, so each one is left for the finalizer. The comment I want in the test records the cause. Mono ends the process when an undisposed dialog and its message boxes are finalized together. That means a crash far from the code that caused it. The fix is to call Dispose right after ShowDialog or Activate at each of these sites. A using block would also work. But frmGetPassword is a field that other handlers probably reach, so an explicit Dispose keeps that code as it is and the change small. Reading momentaryData.txt after the keyboard closes is unaffected, because it does not touch the form.

In the batch-processing test, I capture the frmVirtualKB instance inside the Gui.Handle callback. After the batch completes, I assert that it IsDisposed. After App.Open, I assert that frmGetPassword is disposed, using Priv.Get. The scheduler test gets the same check for both the scheduler and the keyboard. That pins down disposal rather than a crash that depends on timing.